The "no reading" marker -100000 is written out as a bare number in many places: this axle panel's out-of-square and parallelism logic, the single-toe limit setup, the limit bar, the adjustment views and a math helper. Nothing ties these copies together, so a typo or a future change to the marker in one place would quietly break missing-value detection elsewhere. I want every place that tests for or writes this marker to share one definition, owned by the persistence layer that stores it. Displayed values, limit behaviour and stored records must not change.

In this panel, the out-of-square and parallelism values are computed only when both LeftToe and RightToe are greater than -100000. Otherwise OOSBox and ParallelismBox get the formatted -100000 marker as both text and value. In Translate, LeftToeBox and RightToeBox get -100000 for both limits, which the limit bar reads as "no limit set". Its check is an exact `min == -100000` or `max == -100000`. The same literal is repeated across the other views and the Math helper, in both `>` tests and exact `!=` tests.

I will point all of these at one named marker on DbHandler in CALVENIA.itrack2.Persistance, because that layer writes the value into stored axle and wheel records. Keeping it there ties the UI checks to the storage convention, which a UI-local constant would not. This file needs a using for Persistance. The named marker must equal exactly -100000 as a double. The bar's `==` test and the twin-steer and ToeRunout `!=` tests are exact, so any drift would turn "missing" into a real reading, and records already stored with -100000 would no longer be recognised. The existing comments that mention -100000 can stay, since the value is unchanged.

Edge cases keep their current behaviour. NaN still fails the `>` test, so it still falls to the missing branch here. A value exactly at the marker is still treated as missing. Values below it are too, because the test stays strict. I still need to search the rest of the project for remaining -100000 literals, including the twin-steer result initialisers. A test should check that the marker equals -100000. It should also check that one toe at the marker gives the marker in OOSBox and ParallelismBox, and that both toes real give (RightToe − LeftToe)/2. Finally, it should check that the toe boxes still get the neutral no-limit bar.